After a time trial, a new best score is sometimes not recorded in the player's profile. This happens when the lap time also improves in the same run. Both a better time and a better score should always be kept, so that progress is not silently lost.

When a time trial finishes and a profile is loaded, the menu looks up the track record through CupBySpeedAndID and TrackByID. It calls SetNewTime(time), then SetNewScore(score) joined with ||, and saves the profile if either returns true. Because || short-circuits, SetNewScore never runs when SetNewTime reports an improvement. A run that beats both the time and the score stores only the time. The score is probably dropped for good, since a later run has to beat it again.

The smallest fix is to use the non-short-circuiting | on the two bools, so both setters always run and Profile.Save() still fires if either is true. Splitting them into two locals would also work, but | keeps the existing shape. I'll update the comment so the single character doesn't get "corrected" back to ||. A test should finish a run that improves both time and score and check that both are persisted. It should also check that a run improving neither does not save.